Tenacity is supposed to shorten control effects such as a block's slowdown on a character, but today it does the opposite on the movement stats. On max speed, acceleration, rise and fall speeds, upset/downset and the current move and rise speeds, any tenacity-aware modifier disappears on the very next tick no matter how long it was set to last. A 1 s half-speed debuff on a character with some tenacity should last proportionally less time, not vanish at once. Tenacity's own modifiers should keep their current behaviour.

In UpdateAttrs only Invicible ticks with calcTenacityRate. Every movement-related attribute (MaxSpeed, Acceleration, the rise and fall pairs, UpSet, DownSet, CurrentMoveSpeed, CurrentRiseSpeed) plus Tenacity ticks with 0f. The comment there says that passing 0 makes a tenacity-aware modifier expire on the next tick, while modifiers without tenacity run their full time. So a slow with applyTenacity set is effectively a one-frame effect. That is why the current test expects a 5 s x3 tenacity modifier to be gone after the first frame.

The fix is to pass calcTenacityRate to all of these, the same way Invicible already does, so tenacity scales their duration. Tenacity itself keeps 0f. If a tenacity-aware modifier on Tenacity were scaled by the rate computed from Tenacity, the value would feed back into its own lifetime. I keep the existing behaviour there and narrow the comment to that single case. I'm not adding a new rate or a per-attribute table. The Attribute.Update(rate) path already handles the scaling, and modifiers without applyTenacity should still run their full time regardless of the rate.

The test needs to pin down the timing exactly. It gives the character tenacity 20, which per the test comment yields a rate of 0.8. It attaches a 1 s x0.5 tenacity-aware modifier and a 0.1 s x2 plain one on a base max speed of 10. The expected values are 8 on the first read, then 4 once the x2 drops, still 4 just before 0.8 s, and back to 10 one step later. I should also check the other callers of these attributes for any that relied on the instant expiry.